Two enrolment screens each build their own class drop-down, with "No Class" first so a pupil can be enrolled without being placed in a class. They are the grade-filtered pupil enrolment screen and the online-applications screen. The two copies can drift apart. Both screens should keep offering the same list, with "No Class" first, from one shared definition.

Right now the grade-change handler in the enrolment screen runs a parameterised query for classes in the selected grade. The online enrolment form's Load handler runs Functions.Get_the_list for available classes. After that, both do the same steps by hand: create a row whose Id and class_name are "No Class", insert it at position 0, set DisplayMember to class_name and ValueMember to Id, then bind the table. Only the query differs. I'll move the shared part into an internal static method on Student_Enrollment that takes the ComboBox and the DataTable, so each screen passes its own query result. I'm not putting it in Functions because the "No Class" rule is an enrolment concern. The enrolment code probably checks for that sentinel value.

Behaviour has to stay the same. The grade handler keeps its try/catch and its early return. The online form now calls Student_Enrollment.ListClasses. A test should check that row 0 reads "No Class" for both Id and name, that the real classes follow it, and that the combo's members point at class_name and Id.